Several test classes each hand-roll the same click sequence to get from the title screen to the world map, and the copies already disagree on details such as the wait after Ready. A new run-end test needs this same start too. Starting a run on the map should be defined once, so that every test reaches the same state.

Today WorldMapTests has a private StartRun that starts the runner, clicks Play, Campaign and StartCampaign, picks Greycoat, Tamsin and Marlowe, clicks Ready, waits 3, then skips the tutorial and returns what `show` prints. LootTests has a void copy that waits only 2 after Ready. SettingsTests and DialogueTests inline the whole sequence. BattleTests builds its battle directly through the session. The drift is the problem, and a run-end test is about to need the same start.

I am moving the WorldMapTests version, which returns the string, into the shared Fresh base as a protected StartRun. I chose that version because callers that want the map printout get it, and others can ignore it. The local copy in WorldMapTests then has to go, since it would hide the base method. PlayLookout stays as it is. The LootTests copy and the inline sequences in other files also have to be replaced with calls to StartRun, and BattleTests should delegate to StartFight.

One edge case is LootTests, which used to wait 2 and did not call show afterwards. It should still pass with the longer wait, but that needs checking. The tests should pin down that StartRun leaves the game on the world map with the tutorial closed.